The country selector window stores its text width in a field called `wTextQuestionTest`. The name looks carried over from an unrelated question/test screen. Here the value sizes the title and description texts, so the name misleads anyone reading or changing the layout code. It should get a plain name that says what it holds. Layout behaviour must not change. This goes with similar naming cleanups in other UI scripts.

In `UIWindowsCountrySelector`, the layout code sets `wTextQuestionTest` to `wW * 0.90f` in both resolution branches. It then uses that value as the width in `sizeDelta` for `textTitle` and for the description's `RectTransform`. Nothing about a question or test is involved, so the name is noise. I'll rename it to `wText`, which fits the `wW`/`wB`/`hB` short-width style already in the class. The neighbouring `hTextQuestionTest` carries the same odd suffix, but I'm leaving it alone for now. It would need its own look at how it's used.

This is a rename only, so the values must stay identical. Both branches still compute 90% of `wW`. The title still uses `hIdentification` as its height, and the description uses `hIdentification * 2.25f`. The field is a private float with no attribute, so it probably isn't serialized and the rename shouldn't lose Inspector data. I should still search the project for other references to the old name. The other scripts get the same kind of cleanup, such as `wHS` becoming `wRS` and `sSpacing` becoming `topUIScale`. A test only needs to confirm the window lays out exactly as before at both resolution branches.